When the validation code can't be fetched, the dialog closes during construction, which misbehaves. When it is fetched, the code image is decoded from an unrewound stream that then gets disposed. The dialog should cancel cleanly on failure and show the image reliably on success.

Right now, when `getVCodeSuccessful` is false, the constructor sets `DialogResult` to Cancel and calls `this.Close()` directly. Closing a form that hasn't been shown or loaded yet is fragile, and it may throw or be ignored once `ShowDialog` runs. I'll keep setting `DialogResult` to Cancel right away but defer the close to a `Load` handler. That way the form shuts itself as soon as it is shown, and callers still see Cancel. I need to look at how callers display this form, to confirm they use `ShowDialog` and check the result.

On the image side, `Image.FromStream` is handed the `MemoryStream` with its position at the end after the write, so decoding reads nothing. GDI+ images also keep relying on their source stream, and this one is disposed by the `using`. I'll rewind to position 0, decode inside its own `using`, and assign a `new Bitmap` copy so that `imgVCode.Image` owns its own data. A test should check that the picture box still renders after the stream is gone, and that a failed fetch returns Cancel without an exception.